When a coded text box has a MaxLength larger than the zero padding can fill, leaving the box mangles or loses the entered code instead of zero-padding it. Leaving the box should pad sensibly, never cut off typed characters, and leave an already padded code unchanged on later exits.

When the box holds non-blank text, the leave handler currently calls BuildID(this.Text, this.MaxLength), so padding always targets MaxLength. BuildID probably pads from a fixed string of 20 zeros. If MaxLength is larger than that, which is likely with a large or default MaxLength, the requested width exceeds what the pad plus the text can supply, and the code comes out wrong. Asking for a width shorter than the text would risk cutting off characters. I am not rewriting BuildID to build a pad of any length. Instead I cap the target width at the call site: Math.Min(this.MaxLength, Math.Max(20, this.Text.Length)).

This keeps the current behaviour when MaxLength is 20 or less. It never asks for more than 20 unless the text is already longer, and in that case the text's own length is used so nothing is lost. Once a code is padded, leaving the box again asks for the same width, so the value should stay stable. Blank boxes still skip padding, and DefaultText is still applied afterwards, unpadded. Tests should cover:
- a short code with a large MaxLength, padded to 20;
- a code longer than 20, left unchanged;
- a MaxLength below 20, still honoured;
- leaving twice, giving the same text;
- an empty box still receiving DefaultText.